The register tests build their stock item inline. About a dozen setup statements inside the test that saves a bill in Billing and reopens it from the register create a commodity, group, GST schedule, item, price row, stock and batch. No other test can reuse that setup. Upcoming register tests need a second independent product in the same run, for example one for a wholesale bill beside a retail one. Copying the block would duplicate it, and the fixed ids it uses would collide. Each test should be able to get its own ready-to-sell product with one call.

Today `ABillSavedInBillingIsListedAndOpensFromTheRegister` builds its own product from scratch. It derives a code from "SQ" plus the run number spelled as letters, where each digit maps to 'A' onward. It takes `prodId` as 950000 + run and `batchId` as 40000 + run. It then inserts a commodity with a code of "Q" plus `code.Substring(3)`, an items group keyed by that code, a zero-tax schedule with a 2000-01-01 wef, the item master row, an itemsSub row with mrp 12 and sp1 to sp3 at 10, a stock row of 5 at location 1, and a batch "B1" of 5 expiring 2099-12-31. The test later types `code + "1"` into `txtIc`. All of this works, but it is locked inside one test.

The need is reuse. A second register test will want its own product. If it copies the block unchanged, it reuses 950000 + run and 40000 + run and trips on the same keys in the same run. So the setup has to move into a static method next to the existing row helper, and the method must let the caller ask for a distinct product. I'll give it the code prefix and a small index `k`. It returns the full item code that goes into `txtIc`, so callers no longer append "1" themselves.

For uniqueness I'll space the ids as 950000 + run * 2 + k and 40000 + run * 2 + k. With k of 0 or 1, consecutive runs never overlap. A k of 2 would collide with the next run's k of 0, so the summary should make clear it is meant for a couple of products per test class. The commodity code also has to differ between the two products. It is built from `code.Substring(3)`, which is the same for both as long as the prefixes have the same length, so I'll pick the leading letter from k: "Q" for 0 and "J" otherwise. The group code is the full code, so callers must pass different prefixes. That is the caller's job, and the doc comment tells them the product sits in its own group.

The other option is a shared fixture product created once per class. I'd rather not: the bill test decrements stock, and a shared item would couple tests through its quantity. A fresh product per call keeps each test's stock at the 5 it expects. I'll keep the values the same (pr 8, sp1/sp2/mwp 9, itemsSub at 10, mrp 12, tax 0) so the existing test's expected totals don't move. The comment will state them so later tests can compute their own expectations.

The existing test then shrinks to `product("SQ", 0)` and types the returned code straight into `txtIc`. Its `prodId` value shifts from run to run * 2, but the test never reads the id back, so nothing else in it depends on that. I should still check whether anything elsewhere assumes 950000 + run. The commodity for k = 0 keeps the "Q" letter it had before.

The tests must keep proving what they do now: a bill saved in Billing appears in the register and opens from it. Any new test that calls the helper twice, with k of 0 and 1 and different prefixes, should pin down that both products coexist in one run without key clashes and that each sells from its own stock of 5.